Several test classes repeat the same steps to start the program again for a returning player on kept saves: the logo tap, waiting for the title, and the start button. The menus tests also repeat the new-player start by hand. Any change to the start flow means editing each copy, so these starts should live in one shared place.

Right now StartToQuestMap in the menus tests calls Game.Start(keepData: again), taps the logo, waits up to 5 for the Title scene and taps Title/StartButton. On a fresh start it then waits up to 300 for the NameInput phase and types "Tester". Game.StartAsNewPlayer already does that fresh path with the same steps and bounds. The returning-player path is copied in the chocobo multi, endless, battle and menus tests. MenusSocialTests keeps its own private StartAgain. I will add a public StartAgain on Game next to StartAsNewPlayer. Both will share a private helper for the logo and title taps. I prefer two named entry points over exposing a keepData flag, because only a fresh start goes through the name input.

Each caller then becomes a single call, and the private copy in MenusSocialTests goes away. The wait bounds stay the same. One difference: this file waits through its local Until helper, while Game asserts on RunUntil, so a timeout message may read differently. The existing flows, including the information screen check that follows, should still reach the quest map.